The second end-boss script has a set of local and field names that read wrong. The bar's full width is stored as "heath" instead of "health". The clamped bar width is called a "percent" though it is not one. The integer achievement id is named as if it were a string. The spawned laser reuses the name of the coroutine it lives in. These names mislead anyone who reads the energy meter, achievement or attack code. Renaming them to say what they hold should make the script easier to follow without changing how the boss behaves.

In EndBoss2, Start reads the bar's full width from Energy.transform.localScale.x once and keeps it in a private float called heathMeterSize. UpdateEnergyMeter subtracts heathMeterSize / 10 * 2 from the bar's x scale on each hit. It then clamps the scale between 0 and that full width and writes it back. The clamped value goes into a local named heathMeterPercent. It is not a percentage at all. It is a scale value in the same units as the full width. The field is also spelled "heath". Anyone searching for the health meter logic would miss it, and the "percent" name suggests a 0–100 or 0–1 value that the code never computes.

The achievement path parses the Achievement string into an int and stores it in AchievementString. That is the opposite of what it holds. The comment next to it says the Android route needs the id as an int, which makes the name even more confusing. The object found as "AndroidOpenFeint" is held in GetAndroidOpenFeint, which reads like a method rather than a reference. In LaserAttack and HugeLaserAttack, the instantiated projectile Transform is called LaserAttack. In LaserAttack that is the same name as the enclosing coroutine, which makes calls like LaserAttack.LookAt and LaserAttack.rigidbody look like they refer to the method.

I'll rename these. heathMeterSize becomes healthMeterSize, heathMeterPercent becomes clampedWidth, AchievementString becomes AchievementID, GetAndroidOpenFeint becomes AndroidOpenFeintObject, and the local LaserAttack in both laser coroutines becomes LaserShot. EndBoss3 already uses AndroidOpenFeintObject and is getting the same healthMeterSize and AchievementID names. Matching them keeps the boss scripts consistent, so someone comparing them sees the same concepts under the same names.

I considered collapsing the clamp in UpdateEnergyMeter into a single assignment, as EndBoss3 does. I'll leave it as a two-step write through a named local. This task is about naming, and changing the statement shape would invite a review of behaviour that isn't meant to change. Likewise I won't touch the divisor arithmetic, the velocity of 100, or the parseInt call. Only identifiers change, and the existing comments still describe the logic correctly.

Every rename is a private field or a method-local, so nothing outside this class can reference them. The one thing to watch is that healthMeterSize must be renamed everywhere it's used: its declaration, the assignment in Start, the subtraction, and the clamp. A missed site would fail to compile rather than misbehave silently. LaserShot must not collide with any existing member. Renaming the local also removes the ambiguity with the LaserAttack coroutine name, so StartCoroutine calls referring to the method are unaffected. The achievement value is still sent to "PostAchievement" as an int. Serialized inspector data isn't involved because every renamed field is private.

Since behaviour should be identical, a check should pin down what stays the same. The bar should still drop by a fifth of its starting width per hit and stop at zero without going negative. Posting an achievement on Android should still send the parsed integer. Both lasers should still ignore collision with VulnerableObject, with the normal shot aimed along the eye's forward at 100 and the huge shot moving along world +Z at 100. A compile of the project confirms no stale references remain.